The app's job tests drive real pages and navigation, but they run as ordinary xunit facts and wait on navigation tasks by blocking on them directly. Some use Wait(), others GetAwaiter().GetResult(). Those waits can hang when the work behind the task needs the thread that is blocked, and a test that hangs gives no useful failure. I want every job test to run in a consistent UI-test context, and to wait for page navigation and menu taps in one shared way that cannot freeze the app. That way the suites finish reliably and report real failures.

Today every test in these job classes is a plain [Fact]. Whenever a test needs a navigation step to finish, it blocks on the returned task. In this file that means images.Navigation.PopModalAsync(false).Wait() in the trip report test. The sibling classes do the same with OnTapMenu(...).Wait(), PopModalAsync(false).Wait(), and PopAsync(false).GetAwaiter().GetResult(). Everything else in these tests is already built around polling: AppFixture.WaitFor with a condition and a description, and app.WaitForPage<T>(). The blocking waits are the odd ones out.

The likely cause is threading. Page navigation and view-model work probably complete through the app's dispatcher. If the test thread is the one that dispatcher runs on, a synchronous Wait() stops it from ever finishing the pop. If the test is on a thread-pool thread instead, it races the UI work. Either way the behaviour depends on whichever thread xunit happens to use. So I want two things. First, a custom test attribute that every UI-driving test uses instead of [Fact], so the runner puts these tests in a known context. Second, one AppFixture.Await helper that waits for a task while letting the UI keep processing, in the same spirit as WaitFor.

I considered turning each test into an async Task method and awaiting navigation directly. That would ripple through every helper that returns synchronously, such as SignIn, OpenAccount, and Open<T>. It would also mix awaiting with the existing WaitFor polling. A single Await helper keeps the tests' linear shape, and it replaces two ad-hoc blocking styles with one place where the waiting policy lives.

There are edge cases to handle in the helper. Wait() wraps failures in AggregateException while GetAwaiter().GetResult() does not, so the helper should rethrow the original exception to keep assertion messages readable. It should also time out rather than spin forever, probably with the same limit WaitFor uses. A task that is already complete, as a pop with animation off may be, must return at once. I still need to check whether WaitFor and WaitForPage themselves keep the dispatcher running while they poll. If they do not, the attribute alone could shift the deadlock somewhere else.

This has to be applied across every job test class that touches pages. That covers this sensor and trip report class plus the main shell, alert, alert config, account and sign-in suites, and probably others. Each needs its attribute swapped and each blocking wait routed through the helper. The attribute and the helper have to be defined alongside AppFixture. The check is that the existing suites still pass as a whole and no longer hang: a modal pop followed by WaitForPage of the underlying page should return promptly, and a faulted navigation task should surface its own exception rather than hang or come back wrapped.